Opening an ordinary text file with LF line endings and many tab-separated fields as a project currently fails with an error instead of being rejected cleanly. Such a file should be treated like any other non-project file: refused with the usual message, with nothing loaded or changed.

Project_Load calls DB_Load(sFName, vbTab) and then decides whether the file is a project by checking that it exists and that sDB_Field(0, 0) holds the "SYSALIO046-PartsList" tag. That check only runs if DB_Load returns. For a text file with LF line ends and more than 99 tabs, DB_Load cannot split the content and throws. The exception escapes Project_Load, so the caller never gets the plain False that means "not a project." The comment on the function should name this case alongside the missing tag.

I will wrap the DB_Load call in a Try/Catch and return False from the Catch. That is the function's existing contract for non-project files. I could make DB_Load itself handle LF-only files, but DB_Load is probably shared by other loaders, and guessing its fallback behaviour there is riskier than keeping the failure local. Returning before any assignment to iPartsList_Count or the other state matches the doc's promise that nothing is changed. I still need to check how DB_Load leaves sDB_Field when it throws, since a later load might read stale data.

A test should write 60 LF-terminated tab lines, open the file through Project_Open, and check two things: that message 105 is shown, and that bProjectLoaded stays false.